The character code in the ObdaDor.Onryo.Chara namespace is hard to read because of noise. Booleans are compared against true or false, such as Existance == true and s.IsBomb == true. Some expressions are computed twice. Temporaries have unclear names such as tmp, z, str, del, ikeru and ikemasu. I want a cleanup pass that makes this code easier to follow and review, with no change to gameplay, damage, effects or scoring.

In this file the noise is boolean properties tested with == true: Existance and isRelative when moving relative children, s.IsBomb in damage handling, _.Config.BloodEffect in the death path, and Existance again in UnchainChildren. Dropping the comparison is behaviour-neutral because these are probably plain bool, not nullable bool. I should check that before relying on it, since with bool? the bare property would not compile as a condition. The damage path computes actDam = dam * (1 - Defence) and tests actDam > 0, but then passes dam * (1 - Defence) to ActualDamage again. Passing actDam instead gives the same value and keeps the check and the call in step if one of them is edited later.

In the sibling files the same idea applies. Existance == false becomes !Existance. Vague locals get names: effectName for the effect string, lifeBefore and passedDamage in the child-to-parent damage relay, count and speed in the revenge fire. The single-use local that only copies RevengeBullet can be inlined. None of this should change control flow or values. A test should confirm that a bomb hit, a normal hit with partial Defence, and a kill that triggers the blood effect and unchains children behave exactly as before. This includes the flash restart, which only happens once flashCount is below zero.